No test covers the radio network menu's stop and start monitoring actions when the app connects to a central that is already running. Stopping should ask for confirmation and then leave the central Connected and Ready, with the status bar agreeing. Starting again must be refused with the "device changed" error while the loaded project was never started in the central. Without this coverage, regressions could silently let a running state be entered with the wrong project.

The existing tests start a simulated central with StartCentral, connect through the connect menu item, and drive dialogs with WithDialogs, answering the PIN prompt and dismissing the follow-up. One nearby test already checks that the status text shows Connected | Running after connecting. Nothing pins down what happens afterwards when the user stops monitoring from the radio network menu and then tries to start it again. I want a scenario where the central reports Connected | Running, the user cancels the initial question, and then stops monitoring.

The test should assert that the only dialog is Strings.ConfirmStopMonitoring. After answering Yes, both the central's stored status from State() and the form's status text should read Connected | Ready. Then Start Monitoring should produce exactly one message, Strings.ErrorUnableSwitchToRunningDeviceChanged, and the central must stay Ready. That way a refused start cannot quietly flip the status anyway. The menu has to be opened before each click so that the submenu items are live; I use Open on radioNetworkToolStripMenuItem for that. Using Single() on the returned messages also catches any extra dialogs. I end with Disconnect, like the other tests. I put this in the test class rather than changing production code. Whether the refusal really comes from the project never having been started in the central still needs confirming against the start-monitoring handler.